A disk partition's file system comes through the model as a free-form string, so anything that reads it compares or displays raw text. The property should carry the file-system kind as a proper typed value, so every consumer handles the same set of kinds consistently.

Today the model keeps `m_FileSystem` as a string. The `FileSystem` property setter stores the value and, unless `IgnoreDiffFlag` is set, records the change with `AddDiff("FileSystem", "System.String", ...)`. Because the value is plain text, callers can't rely on a fixed set of values, and a typo or a casing difference can slip through. I want the field and the property to use the `FileSystemType` enum. The diff entry then has to name that type instead of "System.String", so whatever consumes the diff records sees the right kind. The `[DataMember]` attribute stays in place. The contract type changes, though, which probably affects the service side and any serialized data. That needs a look.

Everything else that assigns or reads `FileSystem` as a string will stop compiling. Those places need updating, whether they set it from service data or render it as a label on the detail pages. A test should set `FileSystem` with the diff flag off and check that the recorded diff carries "FileSystemType" and the enum value. It should also check that with `IgnoreDiffFlag` true, no diff is recorded.